Cached lookups for plain Records queries never match an existing entry, so every Records lookup adds a fresh cache entry and the cache keeps growing. Records queries should match each other, and PropertyIndex keeps working as today. Unknown-type queries should no longer be treated as matching.

The equality check for cached resources first requires equal QueryType and then switches on it. Today only Unknown and PropertyIndex can ever compare equal: Unknown simply breaks out to the common checks, PropertyIndex also compares IndexProperty with string.Compare, and according to the comment every other type compares unequal even to itself. Records is the common, meaningful query type, yet it falls into the "never equal" group, so repeated Records lookups pile up duplicate entries. Unknown, by contrast, describes a query whose shape is not known, so letting two of them share an entry is the wrong way round.

I move the match from Unknown to Records and update the comment to match. I leave PropertyIndex alone. Unknown then joins the types that never match, which probably only costs an extra entry per lookup. I still need to look at the matching hash code to make sure identical Records keys hash the same. A test should check that two identical Records lookups give one entry, that two Unknown lookups give two, and that PropertyIndex keys with different IndexProperty stay apart.